Error logging in this transaction form names the error event kind with a short value that no longer lines up with the shared event type. Other forms use a different name for the same kind, and the shared event type is being brought into line across the project. The form needs to log its failures under the same error kind as everywhere else: caught exceptions, and a missing sale bill template file. That keeps the project building and lets anyone reading or filtering the event log find all application errors under one category, whichever form raised them.

In this form every failure path reports through Program.LogEvent with REventType.E as the kind. There are two groups of these calls. The catch blocks build a StringBuilder from the exception message, add the inner exception's message when one exists, and log it, sometimes followed by Msg.ShowError. The template checks fire when the chosen FileInfo, or the one built from CachedCompanySetting.Default.SaleBillTempleFile, does not exist. In those cases the code logs the full path, shows a hint about changing the default sale bill template, and returns. The method and declaring type names come from MethodInfo.GetCurrentMethod in every call.

The shared REventType is being settled on a single error member, iTError. Sibling forms currently pass REventType.Error for the same purpose. The same wider effort renames other enum members too, such as the BarcodePrinterMode values and FormMode.Read becoming ReadRecord. So this form's use of E is one of several names that have to converge on one.

I could keep E as an extra alias inside the enum so this file needs no edit. I'd rather not. An alias leaves two spellings for one kind, new code would keep picking either, and the aim of this work is one name per meaning. So I am switching each call here to REventType.iTError and leaving everything else as it is: the message text, the method-name arguments, the inner-exception handling, and the dialogs all stay the same. One thing I still need to check is how LogEvent records the kind. If it writes the member name, or a value that depends on declaration order, then existing log readers or filters that look for the old name may need adjusting. If it stores a fixed numeric value, nothing downstream notices.

Beyond this form, every remaining reference to REventType.E and REventType.Error in the project has to move as well, or the build breaks once the old members go away. Any code that compares event kinds by string probably needs a look too. To verify, the project has to compile cleanly. Then I want to point the sale bill template setting at a file that does not exist and confirm two things: the error dialog appears, and exactly one log entry is written under the error kind with the full path in its text. Finally, forcing an exception in one of the catch paths should produce an entry under that same kind, with the inner exception's message on its own line.